The trap scripts (ActiveTrap, ArcKillCollider, LaserTrap, LaserTrapSound, MineTrap) are hard to read. Locals carry generic names such as `gameObject`, `component` and `item`, and some shadow inherited members. LaserTrap's setup walks parallel lists with a different loop letter in each loop. LaserTrapSound has a misspelled field name, `uniqueLaserTrapkSoundID`. ArcKillCollider has a redundant `.gameObject` call. I want these cleaned up so the names say what the values are and the trap code is easier to maintain. Gameplay, sounds and saved switch state must behave exactly as before.

This is a readability pass over the trap classes with no change in behaviour. In ActiveTrap's trigger handler, the code copies `base.gameObject` into a local named `gameObject`, which shadows the inherited property, and it calls the pressing player's `CharacterMover` just `component`. The shadowing local is used once, to nudge the activator up or down by one unit. So I'll drop it and write `base.gameObject.transform.position` directly, which matches the next line that colours the sprite green. I'll rename `component` to `mover`. The check that only the leading player calls `ActivateTrap` stays as it is.

ArcKillCollider has the same `gameObject` shadowing for the instantiated kill particle, and it also calls `gameObject.gameObject.SetActive`. The instantiated object is already a GameObject, so `.gameObject` on it returns itself and is redundant. I'll name the local `killEffect` and call `SetActive` on it directly. The effect is still spawned under this transform, placed at the victim's bounds centre and activated. The `Overheated` coroutine still starts afterwards.

LaserTrap's setup method is the noisiest part. Its sequential loops each use a new letter: j, k, l, m, n, v, plus s for the inner spark loop. That suggests the loops relate to each other when each one is independent. Each top-level loop will use `i`, and the nested spark loop will use `j`. The order of list construction has to stay exactly the same, because electricArcList, killBoxList and endList are indexed in parallel. Red arcs go at even indices and blue at odd, and SwitchLaserTrap relies on `j % 2` for that. `arcIndex` is a separate counter and is left alone. When I rename by hand, the main risk is a missed `[v]` or `[n]` that now points at an out-of-scope variable. The compiler would catch that, so a clean build is itself a useful check. In the switch code I'll rename `item` to `trapIndex`. It is the trap's position in `MapContainer.Instance.laserTraps`, and the toggle into or out of `laserTrapsNeedsToSwitched` stays unchanged.

In LaserTrapSound, `uniqueLaserTrapkSoundID` has a stray "k". The field is private, so renaming it to `uniqueLaserTrapSoundID` only touches this class. That covers the declaration, the assignment in the play loop, and every `StopLoopedSound` call in the visibility branch, the disable path and the pause handler. Only the C# identifier changes. The string passed to SoundManager is still "LaserSound" plus the generated ID, so looped sounds are named as before. Because the field is private, I don't expect serialized data to reference it by name, but it's worth confirming that no other code reaches it through reflection.

In MineTrap, the explosion loop copies `boxColl.bounds` into a local on every iteration just to read `.center`. I'll read `boxColl.bounds.center` inline. The 3-unit radius, the backwards iteration over `characters` (needed because `Die` removes entries) and the `Die` arguments all stay the same.

Nothing outside these classes should need updating, because every renamed symbol is a local or a private field. For testing, the project should compile without warnings about shadowed members. A quick play check should cover the following. An activator should move and turn green, and only the leading player should trigger it. An arc kill should spawn the particle at the victim's centre. A laser trap should build its kill boxes and sparks with the same sizes and positions. A trap switched twice should leave the saved switch list unchanged. The laser loop sound should start and stop cleanly when the trap goes off screen and on pause. A mine should still kill everyone within 3 units.